The protocol definitions this controller code builds against have moved to a new, uniform naming scheme. Result codes, parameter type codes, transport kinds and action codes all have new names. NetworkDefinedType and FirmwareConstants2 are now types rather than namespaces. Because of this, the simulated object's introspection methods no longer compile. These are the methods that report method info, sub-objects, interfaces, enumerations and structures. They need to build and behave against the new definitions, so that hosts keep getting sensible result codes and type bytes. Comments that quote result names should match the new names.

Today the simulated object imports NetworkDefinedType and FirmwareConstants2 as namespaces. It compares results against HcResult.E_OK and raises E_NOTFOUND, E_SUBOBJECT_NOT_FOUND and E_SIM_INVALID_INTERFACE_ID. When it classifies parameters it checks Parameter.ParameterTypes.CompositeType, Struct and StructArray. None of these names exist any more in the updated protocol definitions. The two imports now name types, so they have to be brought in with static imports to keep their members reachable. Every method here follows the same pattern: start with a success value, set an error on a bad index or interface id, and at the end throw a SimulatorException cast to Protocols.HoiResult if the result is not success. So the work is mostly mapping old names to new ones and keeping that control flow unchanged.

The result mapping is direct for success: E_OK becomes Success. The invalid-interface case in the enumeration and structure queries becomes NetworkInvalidInterfaceId. The new set has no dedicated "not found" codes. So the out-of-range method index in the method-info call and the out-of-range sub-object index in GetSubObjectInformation both move to GenericInvalidParameter. I could search for a closer network-level code. But NetworkNoDestination, which the routing code uses for missing objects, describes an address that cannot be reached, not a bad argument to a query. From the caller's side, an index past the end is an invalid parameter. I also update the comments that name the thrown code, so the sub-object comment says GenericInvalidParameter. The method-info comment still says a missing HoiType attribute throws NullReferenceException rather than returning an error code. That behaviour is not being touched here.

For parameter types, the old CompositeType was the catch-all that Parameter.GetType returns for arrays, enums and classes. The code then refines it to an array, enum or structure code. In the renamed set, that catch-all value is probably Void. I map CompositeType to Void in all four places: the parameter loop, the return-value check, the structure-member loop, and the type lookup near the end. Struct maps to Structure and StructArray to StructureArray. It looks odd to test a parameter against Void and then treat it as composite. I still need to confirm that GetType really returns Void for unmapped types. If it does not, enum and struct parameters would silently fall through to the single-code path.

One side effect is that two failure causes now share one code. A host can no longer tell "no such method index" from "no such sub-object" by the result alone. This is acceptable because the caller always knows which query it made. The cast from HcResult to Protocols.HoiResult still has to carry the same numeric meaning. I need to check that the renamed members keep values that the HoiResult side understands.

Other code moves with this: the registration server's DeregisterClient default, the HOI dispatch and version-mismatch replies, the transport selection, and the registration packet responses. All of these now use the new names. Further call sites probably need the same mechanical pass.

A test should check that GetSubObjectInformation with an index equal to the child count throws a SimulatorException carrying GenericInvalidParameter. It should check that the enumeration and structure queries with an interfaceID above the derived count raise NetworkInvalidInterfaceId. It should check that interface 0 still returns empty arrays. It should also check that a struct-typed field reports the Structure byte, that an array-of-class field reports StructureArray, and that enum and struct method parameters still take the scope-and-index encoding path.